The customer/supplier current-account report (Cuenta Corriente) returns Debe and Haber totals that add up only the rows on the current page. They change as the user pages through. The totals should cover every row in the filtered range, so the report's figures are correct regardless of paging.

Right now the method materializes the whole filtered, ordered query with ToListAsync and slices it straight away with Paginado(Desde, Hasta). SumDebe and SumHaber are then computed over that sliced list, so they are page totals. The comment above it even admits this. The full result set is already in memory before paging, so the fix is cheap. I'll keep the full list in its own variable, page from it for the returned documents, and sum Debe and Haber over the full list. I'll also update the comment to say they are range totals.

I could push the sums into the database as separate aggregate queries. But the data is loaded anyway, and summing in memory avoids extra round trips. The compensation rows still contribute zero.

CountAsync still issues a separate query. I'm leaving it as is, though it could probably use the list's count.

A test should use more rows than one page and assert that the totals equal the sum across all rows, not just the page.